The sheathing part code that records each sheet part's join info no longer builds against the current boundary helper. That helper, which finds an element's most distant points along a direction, now returns those points as out values instead of filling in variables passed by reference. The file also imports many namespaces it no longer uses, some from libraries we want to stop depending on. I want this file to build cleanly again, with behaviour unchanged: the part start, end, top start and top end points stored for each sheathing part, both when it is first recorded and after it is split, must stay exactly as they are today.

In two places this file asks ElementGeometryBoundaryUtils.GetMostDistantPointsOfElement for the extreme points of a sheathing part. It passes the start-to-end direction, the frame normal and the frame's bottom-to-top vector, and gets back four points: partStartPoint, partEndPoint, partTopStartPoint and partTopEndPoint. The first call feeds a new PartJoinInfo. The second comes after the part has been processed, and the comment there says the stored points are refreshed so later steps see the part's final extent. Both calls pass the four points with ref.

The helper now declares these as out parameters. The related split calculation code already calls the shorter form, part.GetMostDistantPointsOfElement(..., out XYZ bottom, out XYZ top), so this file simply doesn't compile against it. The fix is to switch the eight arguments from ref to out. The meaning barely changes: with ref the caller had to assign the variables first and the helper overwrote them. With out, the helper must assign them on every path, and a caller's earlier value is never read. I could add a ref overload to the helper to spare the callers, but that keeps two signatures for one operation. The callers are few and easy to update, so I'll update them.

The first call sits inside a block that is probably conditional. If so, the out only assigns the points when that branch runs. The variables are then read when the PartJoinInfo is built, so whatever declarations and initial values exist before the block have to stay. Otherwise the compiler will complain about use of unassigned locals, or the points will be missing when the branch is skipped. When the helper can't find geometry it probably hands back null, as the split code's null check on bottom and top suggests. The code downstream of these calls already lives with that possibility, and nothing here needs to change for it.

The imports need cleanup as well. The file pulls in namespaces it no longer uses: common controls utilities, the CYR common methods, the Ecf shared types, the frame-layer utilities, the common wall elements manager, the find-walls and wall-join geometry and structure namespaces, the parts framing and parts arranging namespaces, the workshop drawings utilities, Autodesk.Revit.DB.Visual, Eolienne.Utilities and MessageBoxExV01. I'll drop those so this file no longer ties the project to those libraries. I'll add BelveTra.Geometry.Extensions, probably because an extension method used here now lives in that namespace. I still need a full build to confirm nothing left in the file resolves through a namespace I'm removing.

Other callers of GetMostDistantPointsOfElement that still pass ref will fail the same way. I should search the solution for them and convert each one, checking in the same way whether an earlier initial value was quietly relied on. With ref, a caller could have put in a fallback value that survived when the helper didn't assign it. With out, that fallback is gone, so any such spot needs an explicit default after the call.

For tests, the sheathing tests that frame a wall with an OSB and gypsum layer around the timber core are the natural place. They should check that a sheathing part's recorded start, end, top start and top end points match its geometric extent along the wall direction and height. After a split, they should check that the refreshed points describe the final part, not the original one. That guards the second call, where a stale or unassigned point would go unnoticed until later join steps use it.